While parachuting, steering with the move joystick does not move the player sideways, and the server is never told which way the player is heading. We want players to be able to steer during the fall. Separately, the two map-link reconnect tests are skipped because reconnecting fails now and then when the link's threads race on close. Those tests should run reliably again.

Today the parachute timeline test only checks that the player falls and that a protobuf_PlayerFly message goes out. Nothing covers joystick input while the action is PARACHUTING. I want the test to drag the move joystick right, at 60 0 over 1 second. The player's x position should then move more than one unit past its starting point, and curAction should stay PARACHUTING rather than switching to a ground move. The output should also log a PlayerFly with heading 90 and ParachuteManager.Instance.parachuteMoveSpeed as the speed. The speed must be formatted with the invariant culture so the expected text does not depend on the machine's locale. The steering itself probably lives in the parachute or movement code. That code still needs a look to see where joystick input is ignored during the fall, and where the heading gets sent.

The two reconnect tests, ASilentMapLinkReconnectsAndCatchesUp and AMapErrorOnReconnectEndsTheMatch, are skipped because of the close race described in issue 12. Once the map link's shutdown is made orderly, so its threads stop before a new link opens, the Skip attributes can go. Both tests should then be run repeatedly to make sure the flakiness is gone rather than just rarer.